Every build currently loads the TestEventManager, which watches for idle time in menus. When it fires, it relocks progress and clears the recorded play time. That behaviour belongs only to event builds. In regular releases, a player who leaves the game idle in a menu should not lose progress. Separately, the player object should carry its player tag when it is created.

Host's loading sequence calls Load on the TestEventManager asset unconditionally, right after AutoTestManager. As the manager's purpose is described, idling in a menu relocks progress and resets play time. That is wanted for kiosk-style builds, but harmful anywhere else. The only builds that read it are the TestEvent and DaDemo content types. So I gate the Load on publishing.content being one of those two, and I leave a comment saying why. I could instead add a switch inside the manager itself, but then its asset would still exist in every build. Skipping the load keeps it out of regular builds entirely. Other code might look up TestEventManager and assume it exists, so those callers still need a check for a missing instance.

In the player asset setup, I also set go.tag to PlayerStats.playerTag next to the layer, so code that finds players by tag works. A test should confirm that TestEventManager exists only for TestEvent and DaDemo content, and that a spawned player carries the expected tag.